The file-listing helpers return too little. GetListMostRecentEncryptedFilesFromDeviceID keeps only the newest file per device ID, and MostRecentFilesInDirectoryTree keeps only the newest file per pattern in each folder. Any older stored data file is silently dropped, so a user looking for an earlier report from the same device, or for a second file in the same folder, never sees it. Both helpers should return every file that matches the patterns, with the existing folder exclusion still applied and the list still ordered newest first. That way nothing the user has stored is hidden.

Right now GetListMostRecentEncryptedFilesFromDeviceID gathers the files matching each pattern. It then groups them by a device ID taken from the file name: split the name without extension on '_' and take the seventh field from the end, or fall back to the whole name when there are fewer than seven fields. It keeps the newest file of each group. MostRecentFilesInDirectoryTree does the same kind of thing per directory, grouping on DirectoryName inside each pattern's results and keeping one file per group. That filtering is the whole problem. Callers want every stored data file, and the name-based grouping is also fragile, because a name with an unexpected number of underscores ends up grouped on the wrong field.

The smallest fix is to drop the GroupBy/Select stages and keep everything else. For the device-ID helper that leaves the SelectMany over the patterns with the final OrderByDescending on LastWriteTime. For the tree helper it leaves the search option and the Where that discards any file whose directory path contains a segment equal to strExcludedDirectoryName, then the same descending sort. I could make the "most recent" behaviour a parameter, but I don't know of a caller that still wants one file per group, so I'll keep the signatures and only update the doc comments. The method names still say "MostRecent", which is now misleading. Renaming them would touch every caller, so I'll leave the names alone. Callers probably take the first entry or show the whole list, and they still need a check to see whether they assumed one file per device.

Edge cases: if two patterns overlap, a file matching both now shows up twice, because nothing de-duplicates it. The earlier code already let the same thing happen across patterns in the tree helper, but I should decide whether to add a Distinct on FullName. Tests should cover several files from one device ID in one folder, and check that all of them come back newest first. They should also check that files under an excluded folder name are still left out at any depth, and that a top-directory-only search ignores subfolders.